Many source files in the Branch.BL and Server.BL business-logic code carry using directives for namespaces they no longer reference. This clutters the headers, hides which dependencies each file really has, and makes later project-reference cleanup harder. Those unused imports should go, with behaviour unchanged.

This file imports namespaces such as MileLio.Branch.BL.Utils, MileLio.Commons.ServiceBusRequests, ValidacionFinancieraMOC, MileLio.Entities.Entities.EFCore, Entities.ReportesParams and a few service and facturacion namespaces. I believe nothing in its body uses them. The same stale imports run through many sibling files in MileLio.Branch.BL and MileLio.Server.BL, probably left over from code that was moved or deleted. I am removing only directives the compiler reports as unused. I am not reordering or regrouping the ones that stay, so the headers remain easy to compare. Aliases like Model or Entity get removed only when nothing refers to them.

The main risk is extension methods. A namespace can look unused yet still supply an extension method or a type that overload resolution needs. Dropping it could break the build or quietly change which overload binds. A full clean build of every affected project has to pass, and the existing tests should still pass unchanged. After that, the project references to assemblies like ValidacionFinancieraMOC or TransAct are worth a look to see if any became removable, but that is separate work.